In the Unicode message screen, editing the Arabic text after pressing Convert leaves the old conversion in place, so stale hex can be set as the message. The Unicode part count is also wrong for characters that count double, such as "[". Edits should require a fresh conversion, and the part count should match the converted length.

Today arabicMsgtxtBox_TextChanged shows MsgIndicator and recounts characters. It leaves unicodetxtBox holding whatever the last Convert produced. A user can convert, type more, and set the message, and the old hex goes out without the edit. The count also has a problem. unicodeLen is computed as len * 4, where len comes from the character counting, and that counting treats some characters such as "[" as two. But ConvertToUnicode emits four hex digits per character whatever it is. So 69 letters plus "[" are counted as 71, which gives 284 digits and two parts, when the real digit count is 280 and one part.

I'll clear unicodetxtBox and reset unicodeLen's label to "Unicode Message Length :" on every edit. An empty box should probably make setting the message refuse with the usual message box rather than send stale text. I'll base unicodeLen on arabicMsgtxtBox.Text.Length * 4 and leave len for the character display. Tests should cover three things: 69 letters plus "[" gives one part, and setting the message after an edit without reconverting is refused and leaves Utility.UnicodeMessage empty. After reconverting, the message ends with the new character's hex.